Opening the multimedia detail screen crashes when it starts before the Multimedia screen has built its shared list, for example when Android restores it after the process was killed. The screen should open without crashing and handle the missing entry as it already handles an unknown id.

The activity reads the IdMultimedia extra and then calls Where on the static Multimedia.MultimediaList to find the matching entry. The comment above that check already says the static list is null if this activity starts before Multimedia has built it. In that case Where throws an ArgumentNullException instead of the check simply coming out false. So a restored or directly launched activity dies before it gets to the else path, or to whatever follows when no entry matches.

The smallest fix is to add a null check ahead of the existing condition, joined with &&, so the lookup never runs against a null list and the code falls through exactly as it does for an id that is not found. I could instead rebuild the list here or show an empty list, but that would copy loading logic that probably belongs in Multimedia. A test should start the activity while MultimediaList is null and assert that it does not crash.